When the source-file list or the device-sounds list in the sounds view is refreshed, the selection pushed to the view-model can still contain rows from the old list. The view-model then acts on stale items. Selection should only ever contain rows from the current list.

The two selection-changed handlers in SoundsView take everything in listBox.SelectedItems, filter it by type with OfType, and pass the result to SetSelectedSourceFiles or SetSelectedDeviceSounds. When the view-model swaps in a new collection, the ListBox still holds the old row objects for a while and raises SelectionChanged with them. Those stale rows reach the view-model as if they were current. If SelectedItems is null, an empty array goes through, which clears the selection, and that fallback should keep working.

I'll filter each enumeration with Where against viewModel.SourceFiles.Contains and viewModel.DeviceSounds.Contains, so only rows in the live collection are passed on. Contains is linear, so large multi-selections cost O(n·m), which is probably fine at these list sizes. I'll update the comment to explain why. A test should replace the collection while rows are selected and check that the view-model gets no rows from the old collection.